Attaching an empty ItemGallery to this control fails. It still asks the panel for the rectangle of item 0, which does not exist. An empty gallery should attach cleanly and simply show nothing. Galleries with items should behave exactly as they do now.

AttachGallery fills the panel with one entry per gallery item, using the item's name as text and its handle's string as image key. Afterwards it always calls SetBounds(GetPanel().GetItemRect(0)) to store item 0's rectangle for later hit tests. When the gallery has no items, the panel's Items collection is empty. Asking for item 0's rect then probably throws, and either way it has no real rectangle to give. The simplest fix is to store the bounds only when Items.Count is above zero, and leave them untouched otherwise. I prefer that to inventing an empty rectangle, because the hit-test code that reads the stored bounds might treat a zero rect differently, and I still need to check how it handles bounds that were never set. I'll also update the summary to say the rectangle is stored only when there is an item.

Edge cases: an empty gallery, and a gallery with exactly one item, which must still store its bounds. If the panel is not cleared earlier in this method, re-attaching an empty gallery leaves the old bounds in place. Whether that matters depends on code I should look at. A test should attach an empty gallery and expect no exception and an empty panel. A second test should check that a non-empty gallery still records item 0's rectangle.